When saving a dirty-sensor reading to an Access file, a detail row whose device number is over 255 makes the save return -1. The header row has already been committed by then, though, so a partial reading is left behind. A failed save should leave no trace in either table.

At present, DataBaseMsA.SaveDirty opens a transaction, writes the header into TBL_RILEVAZ_DIRTY and commits right away. Only after the commit does it insert the rows into TBL_ROW_RILEVAZ_DIRTY, and those inserts use plain commands created from the connection. A row that fails partway through, such as one with a device number of 300, returns -1 but leaves the header saved along with whatever rows went in before it. The fix is to create each row command with t1 and to move t1.Commit() after the loop. Then any failure closes the connection, and closing the connection rolls back the header and every row together. I prefer this to deleting the header again by hand in the catch block, because that cleanup could itself fail.

The Access test mirrors the Firebird one. It sets the second row's device to "300" and asserts -1. It then asserts that both TBL_RILEVAZ_DIRTY and TBL_ROW_RILEVAZ_DIRTY are empty, which pins down both the header rollback and the rollback of the row that went in before the failure. Alongside this, I make the helper constructors close their connection on every path and show errors instead of swallowing them.